Telemetry collection misbehaves in three ways. First, the registry of diagnostic plugins can be changed by plugin start and stop events while a collection call is reading it, so a call running during a plugin restart can fail or see a broken list. Second, every collection call leaves a logging callback attached to the caller's cancellation token, so a cancel that arrives after the call has finished still logs a message. Third, when a search group repeats a property name, the error names a property that may not be the repeated one. All three should be fixed.

The collector keeps `_diagPlugins`, keyed by plugin GUID. The `PluginsStarted` and `PluginsStopped` handlers write to it from the plugin manager's events. `GetTelemetryDataAsync` reads it in two places. It takes a snapshot of `Keys` when no plugin IDs are passed, and it looks up each plugin with `TryGetValue`. None of these accesses is synchronized. If this is a plain `Dictionary`, which is probably the case, a write that overlaps a read or an enumeration can throw or return inconsistent data. Plugins do start and stop while the agent runs, so this overlap can really happen.

I plan to lock on `_diagPlugins` around each write in the two handlers and around both reads. For that to be sound, the field has to be private, and nothing else may lock on it or hand it out. I still need to check that. I could change the field to a `ConcurrentDictionary`, but every use would move to its API. A short lock is smaller and keeps the existing semantics. In the handlers I take the lock per entry, inside the loop. That way the work in `GetDiagnosticPlugins(args)` runs outside the lock, and the lock is held only for a single assignment or removal. On the read side, `Keys.ToList()` inside the lock gives a stable snapshot. I split the lookup into a locked `TryGetValue` followed by a null check outside the lock. A plugin that stops just after the lookup is still used for that one collection. That is fine, because the instance itself stays valid.

The cancellation logging uses `cancellationToken.Register(...)` and throws the returned registration away. The callback therefore stays attached to the caller's token for the token's whole lifetime. Each call adds another callback, and a late cancel logs "Cancellation requested." for calls that finished long ago. I will hold the registration with a `using` declaration, so it is disposed when the async method completes. The token is still passed to each plugin's `CollectData` as before.

For duplicate properties, the code groups the parameters, and when it finds a group with more than one element it clears `groupIndexUnmatchedProperties`. It then stores the group's whole `parameter.Parameters` list, sets `duplicateProperty`, and returns 0. The reporting branch later walks that stored list. By its comment it names only the first property, which is just whatever came first in the group, not necessarily the repeated name. I will store only the properties of the first duplicated name instead: group by `PropertyName` and take the first group with a count above one. The comment in the reporting branch needs to be updated to match. I still need to confirm that the reporting loop reports that name once and not once per entry.

The `First` call can throw only if no such group exists. It is protected by the condition just before it, provided that condition groups by the same `PropertyName` key. I need to confirm that, because a different key would make `First` able to throw. When several names are duplicated, only the first one found is reported. That matches the existing one-name behaviour.

Tests should cover several cases. Raising start and stop events concurrently with collection calls should not throw. A search group with a repeated property name placed after a different first property should produce an error that names the repeated property, once. Cancelling a token after `GetTelemetryDataAsync` has returned should produce no cancellation log entry. Cancelling during a call should still log it.